When a test calls Stage.Bump or Stage.Fall straight after a bacterium comes out of its pipe, the helper meets it before its Start has run. In Unity it would have its Start first. Results can then differ from the game, for example the bump not placing it at the bar tip or not playing the collision sound. Bump and Fall should behave as in Unity, and a bacterium that is gone by then should meet nothing.

Today Bump and Fall each take a snapshot of cMainGame's _waveManager._Barterias with ToArray. They then act on every entry right away. Bump checks each one against the left and right bars. Fall sends OnTriggerEnter2D to the Village with its Collider2D and then calls Engine.Frame. A bacterium that entered the list during the last frame has not had its Start yet, so it meets a bar or the village only half set up. I think the cleanest fix is to advance one Engine.Frame after taking the snapshot and before anything meets it, since that is when Unity would run the pending Starts. Running Starts by hand would copy engine logic. I put this in one shared private enumerator so Bump and Fall stay the same. During that frame an entry can be deactivated or destroyed, so I yield only those still activeInHierarchy.

Fall ends up advancing two frames in total, which seems harmless. A test should bring a normal_1 bacterium into stage 1_1, call Bump at once, and check three things. It ends at the right bar's tip, _Bac_Coll appears among its AudioSource's played clips, and Engine.errors stays empty.